The general settings form keeps a "needs restart" flag that does not tell us anything reliable. Several toggle and dropdown handlers set it on every change, even when a box is switched straight back, and the form resets it after loading. As far as I can tell nothing acts on it. The same form also carries noise: redundant string conversions, an unclear lambda parameter name, and "zfb_" names on plain hour and minute counters. I want this dead tracking gone and the code easier to read, with no change to what users see or to what gets saved.

Today FrmSettingGeneral declares `_isNeedRestart`, described as recording whether the cashier config page needs a WinForms restart. The checkbox image toggle handler sets it to true on every click, and a comment admits this happens even when the box returns to its starting state. The auto-rounding dropdown handlers (the one with `lbl_zdml_tip` and `cb_SpAutoML_SelectedIndexChanged`) set it too. The loading code then sets it back to false after all the programmatic assignments, so changes made while loading do not count. Still, nothing I can find decides anything from this value. Before I delete the field, I will search the whole project to confirm it is only ever written. If some place does read it, that place needs a decision rather than a silent removal.

I am removing the flag rather than fixing it, for example by comparing against a snapshot taken at load. Nothing consumes the flag, and building correct change tracking for a value nobody reads would only add code to maintain. If a restart prompt is wanted later, it should be designed on purpose, with real before and after comparison. Removing the flag means dropping the field, every assignment in the handlers, and the reset at the end of loading, together with the comments that describe it. The toggle handler keeps swapping between `check_on` and `check_off`. The rounding handlers keep showing and hiding their tip labels exactly as now.

While I am in this form I will tidy a few readability problems, none of which changes behaviour. In the save list and the `C:\serial.txt` write, `.Text.ToString()` on a TextBox is just `.Text`, since Text is already a string. I leave `SelectedValue.ToString()` alone because SelectedValue is an object. `btnGoback_Click` also holds a local it never needs. In the audio-service repair, the lambdas passed to `DoWorkAsync` name their parameter `br`. That parameter carries either nothing or an error text, which the completion callback shows with `as string ?? "修复完成,请重新播放"`. Calling it `message` says what it is. The logic stays the same: on an exception it becomes "修复失败," plus the exception message, and it is returned.

The time up/down handlers for `time_b_*` and `time_e_*` use `zfb_mm` and `zfb_hh`. That prefix suggests Alipay, but these values are only minutes and hours, so I will rename them to `mm` and `hh`. Each `out int` declaration sits in its own braced if or else block, so reusing the short names causes no scope clash. The rules stay the same. Text that cannot be parsed counts as 0. Going up stops without wrapping once the value would pass 59 minutes or 23 hours, and going down stops below 0. The result is padded to two digits.

The edge cases here are mostly about keeping results the same. TextBox.Text in WinForms returns an empty string rather than null, so dropping `ToString()` does not bring in a null where there was none before. The serial file is still written only when facepay is on and the device SN is not empty. The sibling files in this cleanup do similar renames and swap a magic number for an enum, and they should be checked the same way, as behaviour-neutral.

Tests should confirm that saving the settings stores the same bm/value pairs as before, including `pos_gd_maxcount`, the `noupload_*` values and the `wx_facepay_*` values. They should also check that the spinner clamps at 59, 23 and 0 and turns "ab" into "01" when going up. Finally, the audio repair dialog should still show either the failure text or the default completion message, and the project should build with the field gone.